The EC encryption helpers hard-code their cryptographic sizes: the random seed length passed to key derivation and the GCM tag length used on both the encrypt and decrypt paths. The AES helpers and the Android keystore setup do the same. These literals should live in one shared place. That way encrypt and decrypt cannot drift apart, and a size can later be changed in a single spot.

Today EcEncrypt calls GenerateEcRandomSeed(32) to build the relationship key, and it builds AeadParameters with a 128-bit tag. EcDecrypt has its own separate 128 literal. Both sides have to agree on the tag size, or GCM authentication fails on decrypt. With two bare numbers, that agreement is only by convention. I'll move these into the shared Constants class as EcRandomSeedSize and EcMacBitSize, next to the AES ones the other files now use: DefaultAesKeyBitSize, DefaultAesIVBitSize and DefaultAesMacBitSize. The AesDecrypt ivSize default parameter will need a compile-time const, so those Constants members have to be const, not static readonly. I'll keep the EC tag constant separate from the AES one so the two schemes can vary on their own.

Values must stay exactly as they are: 32 for the seed and 128 for the tag, so data that is already encrypted still decrypts. I'm leaving the IV sizing alone here. That is the 12 * 8 passed to GenerateEcIV and the 12-byte copy in EcDecrypt, though it would probably be worth a follow-up. A test should round-trip EcEncrypt and EcDecrypt, and ideally decrypt a fixture that was encrypted before this refactor.